A non-air-conditioned neighbouring room's temperature formula such as "(to-ti)*.4" fails as overflow, because a number typed without its leading zero is not accepted. Users write numbers this way. Such a formula should evaluate, so a partition next to that room gets its temperature difference and load.

When the expression calculator replaces a number, it checks for a round trip. It compares the typed text value1 with myvalue.ToString() and only reports Success when they are identical. Any other result counts as overflow. Decimal formatting always writes a leading zero, so ".4" comes back as "0.4" and is rejected, even though it is the same number. The same happens with "07" or "5.". I want to keep the check for values that really change, so I normalise the typed text before comparing rather than dropping the check or comparing parsed decimals. To do that I strip leading zeros and drop a trailing dot, then put back a single "0" when the text is empty or starts with ".". Trailing zeros such as "0.40" stay, since decimal keeps its scale.

In the variable branch, the value taken from variables can probably be null. I fall back to 0M with ?? so that value1 never comes from a null. A test should use a partition with K 2.3 and 10 m² next to a room with the formulas "(to-ti)*.4" and "(ti-to)*.4". It should check that the summer load at 14時 is 78 and the winter load is 189.